The firmware upgrade result enum in DiscoveryThermalFirmwareDLL stops at ExceptionOccurred. Code that reports upgrade outcomes expects more failure names and an uppercase NONE, so it cannot name those results. Those outcomes should be added without changing any existing value.

Today the enum lists outcomes such as CouldNotCreateLogFile, BootscriptNotDowngraded, CommonCabinetFailedReboot and ExceptionOccurred, which is the last member. Any code that uses other result names, such as a port that could not be found, a transfer, verification or installation failure, an incompatible module or TA version, or an instrument mismatch, has no member to refer to. Other enums are getting the same kind of extension, with aliases added for names that other callers use.

I will append the new members after ExceptionOccurred so that every existing implicit value stays the same. That matters if these values are stored or compared as numbers. For NONE, I will alias it to the existing None member rather than give it a value of its own, so both spellings mean the same no-error result. One edge case is that ToString on that value may return either name. Another is that a switch with cases for both None and NONE will not compile. Callers that parse or display names still need a look. A test should check that the old numeric values are unchanged, that NONE equals None, and that each new name parses.